The upload request builders in the client's API layer do not compile. Every saveFilePart, getFile, saveBigFilePart, getWebFile, getCdnFile, reuploadCdnFile and getCdnFileHashes builder, including each Raw variant, names its serializer, decoder and error-mapper helpers under the scheme's Upload namespace. That namespace holds the result types such as File and WebFile, not these helpers. The themes error mapper's class name also probably does not match what the rest of the code expects. I want the file to build again with each request behaving exactly as before.

Each upload builder returns a Client.Request built from five parts: a serializer helper that wraps the params object, the timeout 30000, a RequestType response that pairs a constructor set with a decoder helper, an error-mapper helper, and the flags false, true, true. The helpers have short, unclear names such as ajl, ajm, ajn and on through ala. Every reference to them is written as MtProto.Api.Scheme.Upload.xxx. That qualifier is wrong. MtProto.Api.Scheme.Upload is where the response types live (File, WebFile, CdnFile), and the helpers are almost certainly not declared there. They are probably nested in the client-side Upload type that sits beside these builders inside MtProto.Client.

The fix is to refer to the helpers as Upload.xxx. Inside namespace MtProto.Client, that name should resolve to the client-side Upload type first. I prefer this to writing out a longer fully qualified path. The rest of the file already refers to client types through the short Client. prefix, and the short form keeps each call readable. The qualifiers on the type arguments stay as they are. MtProto.Api.Scheme.Upload.File, MtProto.Api.Scheme.Upload.WebFile and MtProto.Api.Scheme.Upload.CdnFile, together with their constructorsAll lists, really do belong to the scheme namespace. Shortening them would wrongly point them at the client type.

The second fix concerns the identity error mapper, currently named ThemesErrorMapper. Its Invoke returns its argument unchanged, and the doc comment says exactly that. I rename the class to ue, because its users probably refer to it by that name. I still need to search the project for both names before settling this, so I neither leave a dangling reference nor break one. Its behaviour does not change.

There is one edge case. If the file has a using directive or alias that brings the scheme's Upload into scope, the short Upload. prefix becomes ambiguous or resolves to the wrong type. The compiler would report that rather than fail silently, but I will check the usings. The comment above the first request warns that the three helper slots are positional and must not be swapped. I keep every argument in place and change only the qualifier. The vector requests, reuploadCdnFile and getCdnFileHashes with their Raw variants, keep MtProto.Api.Core.TypeConstructors.tlVectorSet as the constructor set.

Other builders elsewhere in the client are being reworked toward a shared serializer and a shared pass-through error mapper. I am not touching this file's structure in that direction. That would be a larger change, and the immediate need is simply to compile.

A test should build every upload request, in both its argument form and its Raw form, without throwing. For each one it should check the following:
- the timeout is 30000;
- the three flags are false, true, true;
- the error mapper returns the same RequestError instance it receives;
- the non-vector requests carry their type's constructorsAll;
- the two hash requests use tlVectorSet;
- invoking the serializer yields the params object passed in, or the one built from the arguments.

It should also pass ue an error and assert that the same instance comes back.